The report-editing code carries casts that do nothing: an integer literal is cast to int before it goes into a DataRow slot, and TextEdit.Text is cast to string. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In two places the row-building code fills the spare "构件排序" (component sort) column with (int)-1 before it calls ReportTable.Rows.Add. The literal -1 is already an int. Assigning it to row[index] boxes it as an Int32 either way, so the cast changes nothing about what gets stored. Separately, the shared text-box handler and the report-name handler both read ((TextEdit)sender).Text and then cast the result to string. Text is already a string property, so that outer cast does nothing either.

I will drop only these redundant casts. I will keep the (TextEdit)sender cast, because sender is typed as object and that cast is needed. The null and empty normalisation after it stays as it is, and so do the IsInit, Report and advTree.SelectedNode guards. The column value type stays Int32, so any column typed as int still accepts the value. No other code needs to change. A quick check should confirm the spare column still holds -1 as an int and that the handlers still turn empty text into null.